The tax-rate add-on's code is hard to read because its local variables have meaningless or misleading names. The stored tax rate is read into variables called `index` or `name`. The village income calculation uses `num`. The prosperity change is `num4`. The tooltip view models are called `loyaltyFief` and `prosperityFief`. A reader has to work out what each one holds, which makes the duplicated formulas easy to break when they are edited. Rename these locals so each name says what the value is. Nothing should change in game behaviour, in the numbers the dialog shows, or in what gets saved.

SetTaxVM reads the settlement's stored rate from SettlementTaxBehavior.TaxRate with TryGetValue into a local called `index`, then copies it into `_current_tax_rate`. In Apply the same lookup puts the value into `name`. That value is never used, because the method only needs to know whether a rate exists before removing it and adding it again. The property refresh builds two BasicTooltipViewModel instances named `loyaltyFief` and `prosperityFief`, although they are tooltips, not fiefs. It also stores the prosperity delta in `num4` while the loyalty delta right beside it is named `town_loyalty_change`. villageIncome accumulates into `num`.

None of this is a functional bug. The cost is in reading the code. `index` suggests a position in a list, when the value is actually a percentage where 100 is neutral. The comments in the prosperity postfix and in the other income helper explicitly warn that the formulas must match SetTaxVM. When two copies have to be compared by eye, opaque names like `num` make that harder than it needs to be.

I'll rename rather than restructure. `index` becomes `rate`, to match what the postfixes will call the same value. `num4` becomes `town_prosperity_change`, next to the existing `town_loyalty_change`. The tooltips become `loyaltyTooltip` and `prosperityTooltip`. `num` in villageIncome becomes `income`. In Apply the out variable is never read, so I'll use a discard (`out _`) instead of inventing a name. I considered changing Apply to call Remove directly, since removing a missing key is probably harmless, or pulling the duplicated village formula into one shared helper. Both would change structure and are outside a rename, so I'm leaving them alone. The comment about removing and re-adding stays accurate either way.

The other files need the same treatment so the names line up wherever the rate is read. The loyalty postfix and the prosperity postfix both use `out int index`; that becomes `rate`, and `(index - 100)` becomes `(rate - 100)`. The other village income helper carries the comment saying it is duplicated in SetTaxVM.villageIncome, so its `num` should also become `income`. That keeps the two copies textually parallel. The multipliers stay exactly as they are: -0.03 for loyalty, -0.1 for prosperity, divide by 5.0, and the 0.01f perk scaling.

On edge cases, the rename has to be complete inside each method. A missed occurrence would simply fail to compile, because `num` or `index` would be undefined, so the compiler catches that. The real risk is subtler. In villageIncome, `income += MathF.Round((float)income * ...)` must use the updated value for the second perk, exactly as `num` did. The ForestKin bonus applies first, and Logistician then compounds on that result. I'll also check that the lambdas capture `this._settlement` and not any renamed local, so the tooltips still read live values.

For testing, the outputs should be identical before and after. For a stored rate of 120, the prosperity postfix should add -2.0, and the loyalty postfix at 150 should add -1.5. A looted or raided village should yield 0. A village with a governor holding both perks should give the same compounded income from both helpers. Apply should store the slider rate whether or not a rate already existed. A settlement with no stored entry should leave the model results untouched.